The existing-matter lookup calls the dataset helper with a stored-procedure type argument that the helper probably no longer accepts, so this file no longer builds. The lookup, and its fallback check against existing cases, should build and run again with unchanged results.

Today both lookups call cnt.FillDataSetFromStatementWithoutTransaction with three arguments: the built statement, StoredProcedureType.SailsSP and True. The first call runs the statement that checks for a matter. The second runs only when no matter is found, after rebuilding ssMessage from NETSPCheckExistingCasesVersion1 with the sent date, hash, case reference, an empty string and "0". The helper's signature has probably been cut down to the statement and the boolean, so passing the procedure type no longer fits. I will drop that argument in both places rather than add an overload back. Keeping the old parameter would leave a type that says nothing the statement does not already say. I still need to check whether other callers in the project pass the type too.

Both calls sit in Try blocks with empty Catch bodies. If the call fails, ds keeps whatever it held before, and nothing is reported. I am not changing that handling here. A test should pin down two things. A known mail returns the matter dataset from the first call. An unknown one falls through to the NETSPCheckExistingCasesVersion1 query and gets its result back.